The product properties form still carries an alias import for CommonDotnetControls that it no longer needs, and it reads panel heights differently from the designer code, which sizes the side splitter from the panel Size. Tidy the form so both agree, without changing its layout.

Right now the form imports QProductBrowse.Common and also aliases CommonDotnetControls to QProductBrowse.Common.CommonDotnetControls. The form probably no longer refers to that alias, and another file in the same area drops the same alias, so I remove it here too. I still need to build and check that no remaining reference in this file depends on it. The layout code sets m_productView.mainSplit.SplitterDistance to m_splitMain.Panel1.Height minus 30, which leaves 30 pixels below the splitter.

The designer file changes m_splitSide's size and its 70 percent splitter distance to read mainSplit.Panel2.Size.Width and Size.Height. For consistency I make the same change here and read Panel1.Size.Height. On a standard panel, Height and Size.Height return the same value, so the distance should not change. A check should confirm that a Panel1 height of 400 still gives a distance of 370, and that the side split still gets 70 percent.